Several private members in the agent shell have misspelled names: the close-command handler, the method that installs unhandled-exception handlers, and the single-instance check. The typo also shows up in startup log and error text. Correct the spellings so the code and logs read properly and can be searched.

In this view model, the method wired to `CloseCommand` through `DelegateCommand` is named `CloseComamndExecute`. In the app startup code, `SetupUnhandleExceptionHandlers` and `EnsureSingleInstanceByProccess` are misspelled too. The second one matters more, because its name is also written into the `LogNotify` step message and into both string arguments of the `LogError` call. So the typo ends up in the logs, and anyone grepping for the correct spelling will miss those entries. All three methods are private, so renaming them changes no public surface and no behavior. I still need to update every call site in the same pass: the `DelegateCommand` constructor argument, the calls in startup, and the string literals.

I'll do plain renames and leave the bodies alone. Nothing else should change. One caveat: any log queries or alerts that match the old "Proccess" text probably need a look. No new tests are needed. A build confirms every reference resolves, and an existing startup test could check the corrected step message.